When a saved configuration is loaded, the instrument type combo box does not show the stored instrument type. The saved type is silently ignored, and the earlier fallback index stays selected. Loading should select the list entry whose name matches the stored type, so users see the type they saved.

Today the load code assigns row.InstrumentType, which is a string, straight to comboBoxInstrumentType.SelectedItem. The combo's items are probably Cm50XInstrumentType objects, not strings. The string therefore matches no entry, and the control keeps whatever index was set a few lines earlier. The stored type is never reflected. A further problem is that reading InstrumentType on a typed row whose column is null would likely throw, so I also have to guard with IsInstrumentTypeNull.

I will search Properties.Items with OfType<Cm50XInstrumentType>, match on Name, and assign SelectedItem only when a match exists. That keeps the earlier index as the fallback for a null or unknown value, as the comment intends. Matching by Name rather than by position avoids depending on list order. Tests should cover three cases: a stored name selects the matching object, a null column leaves the fallback index, and an unknown name also leaves it. None of these should throw.